The PVP battle-list message handlers still reach data systems through the old `App.s_Instance.m_dataSysMgr` accessor and `EDataSystemType` enum values. Other parts of the code are settling on a single way of reaching the app's managers and data-system IDs. These handlers should follow that convention too, so the codebase uses one consistent access path. Behaviour should not change: same lists cleared, same data filled.

Today the top-rank handler and the find-opponents handler fetch `DataSysBattleList` through `App.s_Instance.m_dataSysMgr.GetDataSys(EDataSystemType.ePvpBattleList)`. The find-opponents handler also fetches `DataSysUser` through `EDataSystemType.ePlayerSet`. Other files are moving to `App.Instance.DataSysMgr.GetDataSys(DataSysID.…)`: the arena panel wrapper, `BattleItem`, the battle-result handler and a UI handler. That leaves this file on the old path. My aim is a consistent access path. I am not fixing a bug. So I swap each call for `App.Instance.DataSysMgr` with `DataSysID.BattleList` and `DataSysID.User`, mapping ePvpBattleList to BattleList and ePlayerSet to User. Everything else stays as it is: the `as` casts, the clearing of `m_topListDic` and `m_battleListDic`, and the loops. Some other files cast the ID to int before passing it. Here I pass the enum directly, as the arena panel wrapper does, so `GetDataSys` probably accepts both forms. That is worth a quick check.

One edge case remains. Each result is cast with `as`, so if an ID maps to the wrong system, the reference is null and the first line that dereferences it throws. That makes the ePlayerSet-to-User mapping the thing to confirm. It also makes sense to search for any remaining uses of `s_Instance`, `m_dataSysMgr` and `EDataSystemType`. A test should check two things. A successful top-rank reply must replace `m_topListDic` with only the returned items. A find-opponents reply must replace `m_battleListDic` the same way.